Today a legion command still runs for a role that has not joined any legion, so each handler has to notice and reject that case itself. Such commands should get a common "not in a legion" error before they run. Otherwise a handler that forgets the check acts on a missing legion.

Dispatch looks up the handler for msgId and throws RpcException with ERR_UnknownMsgID when none is found. It then awaits handler.ProcessCommand, saves the role and collects the extra messages. LegionCommand is an abstract subclass of RoleCommand, but dispatch treats it like any other command. A role with no legion, where player.Role.Legion.IsJoin is false, therefore reaches every legion handler, including the wild roar ones that read role.Legion.Guid. I will check the membership once in Dispatch, after the handler lookup, whenever the handler is a LegionCommand. In that case it returns ResponseUtil.CommonError(Localize.Legion_NotJoin) and skips ProcessCommand and SaveAsync entirely. Doing it centrally is better than repeating the test in each handler. I'll update the LegionCommand summary so the rule is documented where subclasses are written.

A test should send a legion command, such as the sign-up 9150, from a role that has no legion. It should expect Legion_NotJoin as the "err" reply and no race entry. Existing per-handler checks can probably be dropped, but they need a look first.